The local variable that holds the path to SettingsFolderInfo.xml under the common application data folder is called registryFilePath, yet it points to an XML settings file, not the registry. The misleading name confuses readers of the settings lookup. It should be renamed to describe what it holds, with no change in behavior.

The code builds a path to SettingsFolderInfo.xml inside an EmailArchiver folder under CommonApplicationData. It checks that the file exists, loads it into an XmlDocument with the resolver turned off, and reads RootFolderPath from the root element. The nearby comment contrasts this settings file with a registry value that it takes precedence over. Because the variable is named registryFilePath, it reads as if it held the registry source, which is the opposite of what it does. I'll rename it to folderInfoPath, after the file it points to.

The variable is local. Its only uses are the File.Exists check and the xDoc.Load call, so both must be updated in the same edit or the code won't compile. The path, the existence check, the parsing and the precedence order all stay the same. No behavioral test is needed beyond confirming the project still builds and that RootFolderPath is still read when the file is present.